On the HR employee form, the Employee Status combo uses a different display mode from the other lookup combos, which are all moving to one plain style that shows just the names. Status should look and behave like the rest, listing only the real status names.

The status combo is set up from pHr_Status.DataSet, listing rows from Hr_Default_Values and binding its value to EMPLOYEE_STATUS_ID, but it passes ComboComType.ORDER_WITH_ALL. The name suggests it orders the list and adds an "all" entry. That fits a filter, but probably not an edit field where one concrete status has to be stored. Elsewhere in the project, combos that had a range of other modes (dicTimeInOut, Type_28, Organization, LAYMA_DES, MultiColumn, Normal and others) are all being set to ComboComType.NameOnly. So the fix here is to use the same value rather than keep a special case.

Only the display mode changes. The data set, the table name, the "HR_DEFAULT_VALUES" argument and the trailing true stay as they are. The employee name text box stays unbound and disabled. I still need to check whether anything on this form relies on an "all" item being present, such as a default selection or a check for that value before saving. A test should confirm that the combo lists the Hr_Default_Values rows by name with no catch-all entry, and that choosing one stores the matching id in EMPLOYEE_STATUS_ID.